Opening the editor for an LED pulse shows its duration and pause in whole milliseconds. Just opening it must not change the stored microsecond values of a pulse that isn't a whole number of milliseconds. Nothing checks this today, so a change could quietly alter saved protocols.

LedStimulusLedSettingsDlg.Populate takes an InfoLed, the sequence element and two further numbers, probably an index and a limit. It fills controls that show whole milliseconds. The risk is in how the display is filled. If setting those controls fires their change handlers, the handlers may write the rounded millisecond value back into Duration and Pause. The user would then lose sub-millisecond precision without touching anything. I still need to check how the dialog guards against this. I am only adding a regression test here, not changing the dialog.

The test builds a LedStimulusLedSequenceElement with Duration 2500 and Pause 1500, populates a new editor inside a using block so it is disposed, and then asserts that both values are still 2500 and 1500. I pick half-millisecond values on purpose. Truncation, rounding away from zero and rounding half to even would each turn at least one of them into a different whole-millisecond number. So any write-back on open fails the test, whatever rounding the controls use.